Handles returned by InstanceManager.Instance for a given name are cheap objects that share the name's static components. Today, disposing any handle tears down everything registered under that name. That includes the case where the name has since been initialized again. So a stale handle left over from an earlier initialization can wipe out a fresh, working instance that other code now relies on. Disposing an old handle should only tear down the initialization it was made for, and leave a later re-initialization of the same name intact.

Right now Instance(instanceName) checks only that _configurationDictionary has the key. It then returns a new InstanceManager carrying just InstanceName. Dispose(bool) returns early if _disposed is set. Otherwise, when disposing is true, it removes the shared entries for that name, starting with the logger from _loggerDictionary. Nothing tells the handle which initialization it belongs to. A handle obtained before a teardown-and-reinit cycle is indistinguishable from one obtained afterward, so disposing it destroys the new instance.

I need some token that is unique per initialization. Adding a generation counter or GUID dictionary would work, but the per-name logger already serves that role. Each initialization builds its own ILogger and stores it in _loggerDictionary. So I capture that logger reference in a private _logger field when Instance hands out the handle. In Dispose, the managed teardown runs only if the current _loggerDictionary entry is reference-equal to the captured one. If the name was reinitialized, the references differ and the stale handle leaves the entries alone. If the name was already torn down and not reinitialized, GetValueOrDefault yields null against a non-null _logger, and teardown is skipped. That case previously just found the entries gone. This does rely on every initialization actually producing a distinct logger object. I should confirm the initialization path never reuses one. The static comment about when entries are removed needs updating too.

Tests should cover three cases. First, take a handle, tear down, reinitialize the same name, then dispose the old handle; the new instance must still work. Second, disposing a current handle still tears down normally. Third, two handles from the same initialization behave as before.